When an installation, upgrade or removal runs, no complete installer log is written to disk. The "show log" action on the result page therefore has nothing to open. We want a verbose Windows Installer log for every run, saved where the user can open it. This would make failures diagnosable after the fact.

In RunInstallation I currently hook only an external UI handler, filtered to ActionStart, Progress, Error, Warning and User messages. That gives live progress but no full log file. So installationSettings.LogFilePath and HasLogFile are probably never set, and the result page's ShowLog command stays disabled or points at nothing. I'll call Installer.EnableLog with InstallLogModes.Verbose to a fixed file in the temp folder. I'll do it before the external UI is set, so the whole session is captured, and record the path and HasLogFile on the settings. Using a single fixed name means each run overwrites the previous log. That is acceptable for a "show the last run's log" button.

The result view model builds ShowLog through an expression-bodied property, so it hands out a new DelegateCommand on every read. I'll make it a get-only property created once in the constructor. The tests should stop reading the in-memory captured messages and read the log file at Settings.LogFilePath. They need to check that the removal completion message and the licence custom action's warning show up in it. That proves verbose logging covers what the filtered handler used to see.